In creative mode (`ProductModel.Creat`), dragging a product out of the panel and dropping it in the room does nothing useful today. It just tries to texture whatever group the mouse is over. The user wants the drop to place a new, separate piece of that product at the drop point, so free pieces can be laid out by hand. Separately, feature walls (背景墙) should get their picture through the same texture processing as other paving, not the raw selected texture.

Today `EndProductDrag` does one thing whenever `MoveGO` is set: it calls `GroupSetTex(MoveGO)` and then `ResetGOColor(MoveGO)`. That ignores the current `PM` mode. In creative mode there is no existing surface the user means to retexture. They mean to drop a new piece. So I branch first on `PM == ProductModel.Creat`. In that branch I spawn a piece, reset the highlight colour as before, and return early so `GroupSetTex` is not also run on the hovered object.

The piece itself comes from the `Prefabs/ProductModeBase` resource. Each one gets a unique name of "Product" plus `Index`, and `Index` is bumped after each use. The selected texture goes on the material of its "Zhuan" child. I parent it under the room, reached as `ModeStaticClass.ModeClass.transform.parent`, and hand the current `hit` to its `DragMode.SetUp` so it lands where the pointer was. I still need to confirm that the prefab really has a "Zhuan" child and a `DragMode` component. I also need to check that `hit` is valid at drag end, since a drop over empty space could leave it stale. I'm also making `GroupSetTex` public, probably because other controllers will want to call it.

In the feature-wall path, the raw `SelectTexture` becomes the result of `ImageTool.ApplyTextureByTexture(SelectTexture)`. The renamed "背景墙@@" prefix then applies to that copy's name, so I need to check that the helper keeps the texture name. Tests should pin three things: a creative-mode drop adds a Product-named child under the room with the chosen texture; repeated drops get increasing names; and non-creative drops still retexture the group.